The PERCENTAGEVISITORS column in the monthly property-value analysis is misleading. Each value's share is computed only against itself plus users with no value, so a month's values don't add up sensibly. Each value's share should be against every visitor of that month, including those with no value, so the figures compare across values.

Right now each row's PERCENTAGEVISITORS is that value's UniqueVisitors count times 100, divided by that same count plus valuePercentage. valuePercentage is the count of users with a null or empty property, taken from userPropertyNullOrEmptyMap for outer.Key. Other property values in the same month never enter the denominator. So a value with 3 visitors and 1 empty user reads 75% whether it is the only value or one of many, and several values in one month can each show a high share. The fix is to make the denominator the sum of UniqueVisitors.Count over all of outer.Value.Values, plus valuePercentage.

This is still integer division, so the results truncate and may not total 100%. A zero denominator is probably impossible because the current value has visitors, but I'll keep that in mind. Summing the counts assumes a visitor appears under one value only. If a user can hold several values in a month, the sum counts them more than once, and that needs a look.

The comment above the line needs updating to describe the new denominator. A test should check two values, 3 and 1 visitors, plus 1 empty user in one month. Those should give 60% and 20%. A single value of 3 with 1 empty user should still give 75%.